When a company that has a parent gets its state type changed, validation stops after the consolidation-tree check even when that check passes. The later checks, such as the one for making a child inactive, never run. Separately, fetching a company group can add a null entry when the parent company is not found for the period. Both problems should be fixed.

In the state-type validation, when `existing.ParentId` is set, the method returns whatever `IsParentInConsolidationTree` gives back, including null when nothing is wrong. That early return skips every later check, such as the `StateType.InActive` check against a parent. The consolidation check should only end validation when it actually finds a problem. So I keep its `ErrorMessage` in a local variable, return it only if it is non-null, and otherwise fall through to the rest of the checks. Tests should cover two cases: a company in a consolidation tree still gets the consolidation error, and a company with a parent that passes the consolidation check but is being set inactive now reaches the later check.

In the group-fetch method, `Get(companyId, periodId)` can probably return null when the company does not exist in that period. Right now that null goes into the result list and can break callers that iterate it. I guard the add so that only the descendants from `GetGroupDescendants` are returned in that case. A test should check that the list has no nulls when the parent is missing.